When a test run hits script errors, the test only learns how many there were (for example through NewErrors), not what they said. A failing assertion should show the text the scripts wrote to the error output, so a broken test explains itself without a rerun.

At the moment the Play constructor resets the static fields, records Engine.Errors as a baseline, and sets up the prefs file, a fresh one unless one is passed in. NewErrors then reports how many script errors were caught after that point. That count tells me something went wrong, but the messages themselves go to the process-wide error console and get lost. I'll give each Play its own StringWriter and route Console.Error into it when the run starts. A test can then write something like Assert.True(p.NewErrors == 0, p.ErrorText.ToString()) and get the messages in its failure output.

One catch is that Console.SetError is global. When a second Play starts, for example Play.Menu on the same prefs to simulate a restart, it takes over the error stream from the first. Each run therefore only holds what was printed while it was the latest one. Tests with two runs should join both texts in the failure message. This probably also means tests in the same process shouldn't run in parallel, and the runner setup still needs a look for that. I'm not restoring the previous writer, because a run has no clear end. The tests should check the count and print the captured text on failure.